The interface-typed PostingItems property on the AP posting never works. Reading it always gives null, even when the posting has items. Assigning a collection of interface items silently clears the posting's items. Callers working through IApPostingItem cannot see or set posting items at all. Reading Reference also crashes with a NullReferenceException when no vendor invoice is attached yet, which breaks code that only wants to display or inspect a posting. Reads should give sensible results: the actual items, and no reference when there is no invoice. Assignments should keep the assigned items.

PostingItems uses `as` casts in both directions. The getter casts ApPostingItems to ICollection<IApPostingItem>, and the setter casts the incoming value to ICollection<ApPostingItem>. ICollection&lt;T&gt; is not covariant. A set of ApPostingItem does not implement ICollection<IApPostingItem>, so the getter in practice yields null. A typical List<IApPostingItem> is not an ICollection<ApPostingItem> either, so the setter stores null. The next ApPostingItems read then creates an empty set. The doc comment describes this, but nothing useful can come of it.

I'll convert instead of casting. The getter builds a new List<IApPostingItem> from ApPostingItems using Cast. That is a snapshot, so adding to the returned list does not change the posting; I'll state that in the doc comment. The setter maps null to null, which keeps the existing fresh-empty-set behaviour. Otherwise it builds a new HashSet<ApPostingItem> from the value cast to ApPostingItem. Any element that isn't an ApPostingItem will throw InvalidCastException, which is better than silently dropping everything. Returning a live wrapper view is an alternative, but a copy is simpler. Reads of ApPostingItems apparently never return null, because they create an empty set. I'll rely on that for the getter, though it is worth a check. The setter still goes through ApPostingItems, so the change notification name stays "ApPostingItems".

Reference's getter now returns null when VendorInvoice is null. The setter keeps throwing, and I'll update the comment to match. Tests should cover these cases. PostingItems should return the stored items. Assigning a list of items should round-trip. Assigning null should give an empty set on the next read. Reference should read null when there is no invoice.